Three things in the rider's profile and transport screens need fixing. If the car photo chosen for transport details is gone from the phone before the rider taps update, the save fails without a message, and the busy overlay should not stay up. The rider should see "Transport details not saved, try again" and remain on the page so they can retry. Changing a password should update only the sign-in service, not a copy in the rider's record. The phone-verification SMS should go through the SMS account named in the settings, not a fixed one.

Today the transport test picks the photos, waits for each to show, then taps updateButton once and waits for the record to carry "LND-123-AB". Nothing covers a photo that vanishes between picking and saving. I want the test to delete the first photo and clear Platform.Shown before that tap. It should then wait for the alert with that exact message, assert the same page is still Top, and write the file back so the normal save can follow on the same page. Retrying on the same page, rather than opening it again, shows that the form is left usable after the failure.

The profile test currently asserts that the record's Password equals "longer-pass-2" after the change. That is the behaviour I am removing: the sign-in service keeps the password, and the record keeps none. The check becomes that Password is null or empty. The login with the new password through Platform.Auth stays as the proof that the change took effect. The app side probably needs its update path to stop copying the password into the rider record. The owner sign-up test makes the same assertion about the owner record.

For the SMS, the phone edit should send through the account in TWILIO_ACCOUNT_SID. I set that variable to a fresh "AC"-prefixed id before editing the phone row. I clear it once the VerifyOtp popup is open so it does not leak into other tests. Then I assert that a request under "/Accounts/{account}/" carries exactly the body that Sms found. Whatever sends the SMS in the app probably has to read the account from that setting instead of a fixed value, and that still needs a look.

The private Sms helper in this class has to move. The sign-up test now also reads a code from an SMS, so the helper probably belongs in the shared test helpers, where Requests and Until are likely defined already. Here it goes away, and the calls stay unchanged.